When the host runs a scripted list of steps after logging in, steps sometimes fire too early or fail too soon. A step can run while login is still in progress, or while a loading screen still covers its window. A step can also run on the very first frame its window counts as started, before the window has settled. Time spent logging in counts against the first step's time limit, which makes slow logins fail. Steps should wait until login has settled, no loading screen is up, and the window has been steadily ready. They should also get more time before giving up.

Today the main loop counts `quiet` frames and resets the count only while a request is waiting. A step runs once `steps` is non-empty, `account` is null, `quiet` has reached `QuietFrames`, and `Ready` says the step's window is started. The quiet count can build up while the window is still closed. So the first frame the window reports started, the step fires at once, with no settle time for the window. `Ready` also ignores loading screens, so a window that exists behind `LoadingWindow` or `MapLoadingView` counts as ready. After `Login(account)`, `account` goes null right away. Nothing then holds steps back during the gap between sending the login and reaching the main page. That gap can easily be quiet long enough to let a step through. `stepClock` also keeps running during login, so a slow login eats into `StepWaitSeconds` and probably trips the timeout message for the first step.

I want a `loggingIn` state. It is set when the login is sent and cleared once `TS_MainPage` is started or a `PopWindow` appears, since a pop-up is how a failed or interrupted login answers. While an account is pending or login is unsettled, I restart `stepClock` every frame so the wait limit only measures the step itself. Both the step branch and the end-after-steps branch must also require `!loggingIn`. Otherwise an empty step list would exit mid-login. I considered just raising `QuietFrames`, but that is a guess at timing. Tying the wait to the main page or a pop-up follows the actual state.

I will fold readiness into the quiet count. `quiet` resets whenever a request is waiting or the next step is not `Ready`, so `QuietFrames` now means consecutive frames with the window up and nothing pending. `Ready` additionally requires that neither loading object is found. With these stricter conditions, steps legitimately take longer, so I am raising `StepWaitSeconds` from 15 to 30. The summaries on the constant and on `Ready` need updating to match.

Edge cases are a login that lands on a pop-up instead of the main page, which must not hang, and a step with no window (a key press), which now still waits for loading screens. Tests should pin three things. No step runs while login is unsettled or a loading screen is up. A step runs only after its window has been ready for the full run of quiet frames. Login time does not count toward a step's timeout.